In the loop that copies staff class-subject handling rows into a new academic year, the local variable that holds each new row is named objInstallment. The name looks like it was carried over from fee installment code and misleads anyone reading it. Rename it to fit what it holds, with no change in behaviour.

Inside the loop over objList, the code creates a StaffClassSubjectHandling through base.ObjectSpace.CreateObject. It copies StaffName, ClassName, SectionName, SubjectName, SubjectType and SchoolId from the source row, sets AcademicYearId to objAcademicYear, and calls Save. The variable holding that object is called objInstallment, which is probably a leftover from installment-related code in this Fees controller namespace. It has nothing to do with installments, so the name sends readers looking for fee logic that isn't there. I'm renaming it to objHandling, after the type it holds.

This is a pure rename of a local variable. It is only used within the loop body, so nothing outside has to change. The assignments, the Save call, the comment saying only the academic year changes, and the single commit after the loop all stay the same. No new test is needed. The existing behaviour is that each source row produces one new row with the same fields and the new AcademicYearId, and any test covering that should pass unchanged.